The validation dialogs shown when a new task is created (empty task name, task name with a space, empty location, folder already existing) each carry their own hard-coded "pGlyco" caption. The application name should be defined in one place, so these dialogs use the same product name as the rest of the program. Renaming or rebranding should not then mean hunting down string literals.

Before creating the task folder, this handler runs four checks, and each one can show a MessageBox with the Hand icon and an OK button and then return. The checks are: taskname is empty or null, taskname contains a space, location is empty or null, and total_path already exists as a directory. All four pass the literal "pGlyco" as the caption. The message texts differ, but the caption is copied into every call, so it can drift from whatever name other parts of the program show.

The code already takes shared values from Constants, such as Constants.SLASH_ when building total_path. So the natural fix is to keep the product name there too and pass Constants.PGLYCO_NAME_ as the caption in all four calls. I'd check whether Constants already has that field. If not, it has to be added with the value "pGlyco" so the visible caption stays the same. Wrapping the calls in a helper method would also be an option, but that changes more than this task needs. Using the constant directly keeps each check readable, and the buttons, icon and early returns stay exactly as they are.

Behaviour should not change: each dialog's text, buttons and icon stay the same, and so does the order of the checks. A quick test is to trigger each of the four conditions and confirm that the caption still reads as before. Any other dialogs in the project that still use the literal would need a separate look.